Public keys exported in OpenSSH form from our RSA key blobs come out wrong. The modulus is written as a raw unsigned byte string. In the SSH wire format it is a signed mpint, so a modulus whose top bit is set reads as negative. For normal RSA sizes such as 1024 bits that top bit is always set. Tools that parse the exported key can therefore reject it or misread it. The exported key must be a valid SSH RSA public key, and it must still convert back to the same blob.

Today the export builds the key buffer from three pieces: the fixed header, the exponent, and the modulus. It sizes the buffer as 19 plus the exponent and modulus lengths. It writes Modulus.Length as the big-endian length field and copies the modulus bytes straight after it. RSAParameters holds the modulus big-endian, so Modulus(0) is the most significant byte. When that byte is at or above &H80, an mpint reader sees a negative number. The SSH format expects a single zero byte in front in that case, so I add one extra byte only when Modulus(0) >= &H80. That byte has to show up in three places: the buffer size, the modulus length field, and the offset where the modulus data is copied. The newly allocated array is already zero-filled, so skipping one position leaves the pad byte in place. I don't strip leading zeros or pad the modulus unconditionally, because a modulus without the high bit set needs no pad. The exponent is written unpadded as before, and that case probably deserves its own look.

The reverse path, RsaPublKeyOpenSslToCspBlob, now receives a 129-byte modulus field for a 1024-bit key. It still needs a check that it drops the pad byte so the round trip returns the original blob. The test should walk the length fields to the modulus and assert three things: the length field is 129, the first modulus byte is 0, and the buffer ends exactly after the modulus. It should keep the round-trip equality assertion.